Cutter use telemetry is credited to the wrong tool. When the surgeon switches from the bone saw to the scalpel, the time spent holding the saw is added to the scalpel's total, and the reverse. Switching should credit the held time to the cutter being put away, so per-tool usage reports are accurate.

In the equipment-changed handler, both the Scalpel and BoneSaw cases add the time since mCurrentEquipmentEquipTime to the counter of the tool being equipped. That interval is time spent with whatever was held before, which is in mLastEquippedTool. So the wrong counter grows. Each case also reads mCurrentEquipmentEquipTime.Value directly, which throws when no earlier equip time exists, as the existing comment warns. After adding the time, each case records the new tool as mLastEquippedTool and restarts the clock.

I could swap the counters in each case, but that only works while there are exactly two cutters. Instead I route both cases through UpdateEquipmentUseTime, which should credit the interval to whichever tool mLastEquippedTool names. I still need to check that it does this and how it handles a missing equip time, so the first equip does not throw. Resetting the cutter mode and restarting the clock stay as they are. A test should start with BoneSaw as the last tool and an equip time ten minutes ago, then equip the Scalpel. It should assert that mBonesawEquipTime is at least ten minutes and mScalpelEquipTime is under a minute.